When starting the iSCT service, a missing or non-numeric DaytimeSleepDuration setting crashes the tool with an unhandled exception. It should instead be refused the same way an out-of-range value is, so the user gets the normal rejection path before the agent is contacted.

Right now the startisct branch calls uint.Parse on ConfigurationManager.AppSettings["DaytimeSleepDuration"] and only afterwards checks that the value lies between 15 and 60 inclusive. If the key is absent, Parse gets null and throws. If the text is not a number, or is negative, or overflows a uint, it throws as well. Either way the exception escapes before the range check, so the else branch meant for bad values never runs. I could wrap the call in a try/catch, but uint.TryParse folded into the same condition is simpler. Because the && short-circuits, a failed parse goes straight to the existing else, and every bad case shares one rejection path.

The range bounds and whatever the else branch does stay as they are. I'll update the comment so it says missing and non-numeric values are refused too. Tests should cover a missing key, an empty string, "abc", "-5", 14, 15, 60 and 61. Only 15 and 60, and values between them, should pass. Nothing else in the tool needs to change.